The constructor parameter names of MaterialPrototypeInfo do not say what callers actually pass. Each value is really a description, a material path, a shader name, a texture path, a guide path, a matcap path or a list of supported editors. The names should match, so call sites read correctly and are harder to get wrong.

Today the constructor takes materialId, coreId, prototypeId, textureId, guideId, sphereAddTextureIdBase and tags. It stores them in the matching properties, except that prototypeId sits third in the list but is assigned to PrototypeId sixth, just before Tags. The values callers pass are really a description, a material path, a shader name, texture and texture-guide asset paths, a matcap path and the editors that support the prototype. The identifier-style names hide that. I rename only the parameters, keep their order, and keep each one mapped to the same property. That way positional callers are unaffected. I leave the public properties alone, because renaming those would touch every consumer and is a larger, separate decision.

Any call site that uses named arguments with the old names will stop compiling. I need to find and update those, which is probably part of what changes alongside this. The Tags copy behaves as before: it is a fresh array, so later edits to the caller's array do not reach it, and a null array still throws. A test should build an instance with distinct values and check that each property gets the expected one. It should also check that changing the source array afterwards leaves Tags untouched.